When our SSIS components read DT_TEXT or DT_NTEXT BLOB columns, the text values come out wrong or fail to come out at all, while image BLOBs convert correctly. Text BLOBs should come back as correctly decoded strings: DT_TEXT using the column's code page, DT_NTEXT as Unicode.

Today, in the BLOB branch, DT_IMAGE gets its bytes from blobColumn.GetBlobData and encodes them as Base64. DT_TEXT and DT_NTEXT instead fall through to buff.GetString(ordinal). For a BLOB column the buffer probably does not hand back the text through GetString the way it does for ordinary string columns, so these values come out wrong or fail. The fix is to read the bytes the same way the image case does and then decode them. DT_TEXT is code-page based, so it needs Encoding.GetEncoding(blobColumn.ColumnInfo.CodePage). DT_NTEXT is UTF-16 and uses Encoding.Unicode. That means the two cases can no longer share one branch.

The same fall-through exists in two other components, and I fix those the same way. Edge cases: a zero-length BLOB should give an empty string, and a code page that GetEncoding does not support will throw. A test should round-trip non-ASCII text through DT_TEXT with a known code page, and through DT_NTEXT, and check that the strings come back exactly as they went in.